Some local variables in the main form code have short or meaningless names, such as `xsc` for the scrollable control of a tab page and `mf` for a looked-up menu function. Related spots in the same form use names like `tabControl1`, `tickerText1` and `gr`. These names make the menu-focus and menu-click handling harder to read and review. The wanted outcome is descriptive local names throughout, consistent across the form's parts. Behaviour must not change at all: the same lookups, access checks, click counting and focus handling stay exactly as they are.

In this file, the code that picks the focused control after a tab switch has two branches. In the statistics tab, identified by comparing `SelectedTabPageIndex` to `KarteiReiter.STATISTIKEN`, it fetches the scrollable control for the selected statistics page. In every other case it uses the main tab control's selected page. Both branches store that control in a local named `xsc` and pass it to `MenueRenderer.getSimpleButtonOfTheControl` to set `ActiveControl`. The external function-number call and the menu item click handler each look up a `MenueFunktion` into a local `mf`. They then check it for null, test access through `isZugriffAufDiesenMenuepunktErlaubt(mf.ZugriffsrechtsInfo)`, increment the click count and call `openForMenueTag`.

Nothing is broken. The need is readability. `xsc` and `mf` are abbreviations a reader has to decode, and the same concepts get different names in the other files of this form. I'll use `scrollControl` for the `XtraScrollableControl` and `menueFunktion` for the `MenueFunktion`. That keeps the German domain term the type already uses instead of translating it, which matches how the codebase names things. The same sweep covers the partner files of the form: `tabControl1` in `renderMenuepunkte` becomes `scrollControl` as well, `tickerText1` becomes `tickerText`, and `gr` becomes `graphics`. Those names then line up across the form.

I considered merging the two near-identical branches in the focus code, since they differ only in which tab control's selected page is used. I'm keeping this pass a pure rename, though. Restructuring would mix a behaviour-relevant edit into a change that should be trivially reviewable. The same applies to the duplicated lookup-check-open sequence in the two menu handlers: extracting a helper is tempting but out of scope.

Edge cases are limited to name collisions. Each renamed local is scoped to its own branch or method. The two `scrollControl` declarations live in separate if/else blocks, just as the two `xsc` declarations did, so they don't clash. I should still confirm that nothing else named `menueFunktion` or `scrollControl` is visible in those methods, such as a field or parameter, so the rename doesn't shadow anything. The null branch and the early returns stay as they are, including the unknown-function path that shows only the no-access message.

Since this is a rename, the main check is that the project compiles and behaves identically. Any existing tests around opening a menu function by number should still pass. If I add one, it should pin down three cases: an unknown function number only triggers the access denial and opens nothing; a denied function does not increment the click count; and an allowed one increments the count once and opens the matching function.